The Rx port model no longer builds against the current EvalClient and Argo libraries. Those libraries have renamed their enumeration members and port identifiers: the Ports values, common_Port_e, the FPGA TDD select enum, the Rx RF input selection, the SSI Rx gain-select values and the SSI data formats. The Rx port should compile again and keep behaving as before. That means the same per-channel TDD pin and DMA routing, the same default RF input, the same gain-bit reset when leaving IQ22, and the same supplemental plotting and gain-axis labels. It should also stop importing namespaces it no longer uses.

RxPortModel hands its base constructor Ports.RECEIVERS and common_Port_e.ADRV9001_PORT_RX. It then picks the TDD Pin and DMA selects by channel index. Channel 1 gets RX1_FRAME_PULSE_SEL_RXITX1_RXIN1 and RX1_TDD_CTRL_RXITX1_RXIN1, and any other channel gets the RX2 pair. Through base.RfInput it defaults the RF input to RECEIVER. The SignalType setter forces GainBits.Select to GAIN_CTRL_WORD_MSB whenever the type is not IQ22. Plotting switches on the SSI data format to draw one or two supplemental series. It also switches on GainBits.Select to caption and range the third Y axis. None of these member names exist any more in the enums the rest of the project now uses, so the file fails to compile.

The cause is a renaming in the underlying enums and port identifiers, not a behaviour change. The ORx and Tx port models receive the same treatment. Ports.OBSERVATIONRX becomes Ports.ORx, Ports.TX becomes Ports.Tx, and the TDD selects become FPGA9001_TDDSELECT_* with separate DMA_* variants. So here I map each old name onto the new one with the same meaning. Ports.Rx and common_Port_e.RX go to the constructor. FPGA9001_TDDSELECT_RX1/RX2 go to Pin and FPGA9001_TDDSELECT_DMA_RX1/DMA_RX2 go to DMA. ADRV9001_RX_A becomes the Rx default, which pairs with ORx now defaulting to ADRV9001_RX_B.

The SSI names need the most care. The one-supplemental case becomes ADRV9001_SSI_FORMAT_15_BIT_I_Q_DATA_1_BIT_GAIN_CHANGE, one gain-change bit next to the sample. The two-supplemental case becomes ADRV9001_SSI_FORMAT_22_BIT_I_Q_DATA_1_BIT_GAIN_CHANGE_8_BIT_GAIN_INDEX, which carries both a gain-change bit and a gain index. For gain select, the "Interface Gain" branch keeps the 0 to 18 range and maps to ADRV9001_RX_GAIN_INDEX_GAIN_CHANGE_INTERFACE_GAIN. The "Gain Index" branch keeps the AGC min/max range and maps to ADRV9001_RX_GAIN_INDEX_GAIN_CHANGE_AGC. The non-IQ22 reset value becomes ADRV9001_RX_GAIN_INDEX_GAIN_CHANGE_ZEROES. Whether ZEROES is the true counterpart of GAIN_CTRL_WORD_MSB is worth a second look against the enum definition. My reading is that it is the neutral selection when no gain word is carried.

I considered adding a translation layer or aliases so the old names survive. The rest of the project is moving to the new names directly, though, and a shim would only hide the mismatch. Direct renames keep this file consistent with its sibling port models.

Two usings become dead and I drop them. The Device.API namespace is no longer needed, and neither is the Transaction alias to the SDKWrappers type. I should confirm that nothing else in the file still refers to Transaction by that alias, since the RSSI read and GainTableTypeSet use other transaction types. Other files using the same enums, such as the TDD signal type view model, the Tx and ORx models and the GPIO code, are changing alongside. Any remaining reference to the old names elsewhere will show up as a build error.

A test should construct RxPortModel for channel index 1 and for another index. It should then assert that Pin and DMA are the RX1 or RX2 TDD selects respectively and that RfInput is ADRV9001_RX_A. It should also check three things. Setting a non-IQ22 signal type leaves GainBits.Select at the ZEROES value. The 15-bit format plots one supplemental series and the 22-bit format plots two. Each gain-select branch still sets the expected caption and range.